In FrmXGaugeEdit, clicking the gauge info picture goes through a separate wrapper handler that only forwards to the info button's handler. The two triggers should share one handler, so the info panel logic lives in one place and the redundant forwarding method is gone.

Right now btnInfo_Click handles btnInfo.Click and makes PnlAdditionalInfo visible inside a Try block. PicGaugeInfo_Click exists only to call btnInfo_Click(sender, e). Both signatures are the standard (sender As Object, e As EventArgs), so the cleaner fix is to add PicGaugeInfo.Click to the Handles clause of btnInfo_Click and delete the wrapper. That fits how VB wires events, and I don't need a shared private helper. The body of btnInfo_Click probably doesn't depend on sender being the button, but I should check that before relying on it.

The existing test calls the handler by the name "PicGaugeInfo_Click". That method is going away, so the test needs to raise the real click on Form.PicGaugeInfo instead. Invoking the protected Control.OnClick through reflection does this. The test should still show that PnlAdditionalInfo is hidden after PicXGaugeFrmHeader_Click and becomes visible once the picture is clicked. Doing it this way also confirms the Handles wiring itself.